A hero's rage can currently drop below zero or climb past MaxRage, which makes rage mode and the fight status readout wrong. Rage should always stay between none and full. Levelling is also too slow: each defeated enemy should give a quarter of the experience its level needs, not a tenth.

Rage on PlayerStats is a bare public float, so every caller that adds or subtracts rage can push it out of range. Rage mode needs a full bar, and the status line prints rage against MaxRage, so an overshoot or a negative value breaks both. I could clamp at each call site, but a property with a private backing field that clamps to 0..MaxRage on every set is one rule in one place. Existing reads and writes, including compound ones like +=, keep compiling. The clamp uses MaxRage at the moment of the write, so lowering MaxRage later does not re-clamp a stored value. Unity stops serializing Rage once it is a property, so the save/load path for this ISaveable still needs a look.

kEnemiesPerLevel sets an enemy's worth as a fraction of the experience to the next level. Going from 10 to 4 makes each kill worth a quarter. Tests should check that rage cannot go below zero or above MaxRage, and that one kill grants a quarter of the level's XP.